The ranking list's visibility code in ComponentRankInfo is hard to follow and risky to change. The per-frame scroll handling, SetCurrentVisible and ResetVisible use local names like num, num2 … num9, gameObject, enumerator2 and componentRankInfo2. These say nothing about what each value holds, and one variable is reused for unrelated purposes. The local names should describe their roles: scroll delta, visible count, first and last shown rank, free slots, overflow and so on. Behaviour must stay exactly the same, because the windowing of active rows is fragile and this code needs debugging next.

Here is what the code does today. When the transform's y position moves away from lastY, the handler counts how many ranks in currentShow are still visible. If that count is below maxShowCount, it calls ResetVisible with the movement and re-activates goCurrentPress. Otherwise it slides the window by one row. On a positive delta it opens the rank after the last shown one, but only if that last one is visible. If currentShow then exceeds maxOpenCount, it hides and drops the first entry, unless that entry is goCurrentPress or its rank is not above 1. On a negative delta it opens the rank before the first, sorts, and if over the limit drops the last entry. It skips hiding that entry when it is goCurrentPress or its rank is not below currentTop.Count. SetCurrentVisible either seeds the window from minRank or re-activates the current set and hides everything outside it. ResetVisible rebuilds currentShow from what is visible and splits the remaining free slots before and after. It clamps each side by how far it would overflow, then hides the rest, except minRank and maxRank.

The problem is only readability. Every local is numbered, so reading the clamping logic in ResetVisible means tracking num, num2, num3, num4, num5, num6 and num9 at once. In the scroll handler num4 holds the newly opened rank in one branch and the trimmed rank in the other. A local called gameObject shadows the component's own gameObject property, which invites confusion. Nobody can reason about why a row flickers off with names like that.

I rename the locals to match their roles. Going through the methods in order, num becomes deltaY, num2 visibleCount, num3 index, and gameObject edgeObject. num4 becomes edgeRank, because in both branches it is the rank at the edge of the window being touched, so one name fits both uses. In the downward branch, num5 becomes prevRank. In SetCurrentVisible I use index, info, openCount and lastRank. In ResetVisible I use firstRank, lastRank, freeCount, addBefore, addAfter, overflow and newRank, and the two enumerators become showIter and hideIter, each with a loop-local entry and info. I keep num6's single variable as overflow for both clamps. It really is the same concept applied to the front and the back, and splitting it would add nothing. This matches the iter/entry naming the neighbouring classes are adopting at the same time. I considered a bigger cleanup, such as foreach, generic collections, or extracting the window-slide into helpers. I don't do it, because it would change evaluation order and enumerator behaviour on the Hashtable, and I want a change that is trivially behaviour-neutral.

I leave every expression untouched, including the second fill loop in ResetVisible. That loop still adds lastRank + (index + 1) rather than newRank. It is equivalent, but rewriting it is outside a pure rename. The comparisons stay as they are: newRank > minRank, newRank < maxRank, currentShow[0] > 1 and edgeRank < currentTop.Count.

The main risk is scope collisions. The method holding the scroll handler continues past the part I'm editing, so I still need to check that nothing later declares index or deltaY. In ResetVisible, entry and info are declared inside two sibling while bodies, which C# allows. SetCurrentVisible declares info at method level, with no nested redeclaration. Renaming gameObject to edgeObject also means any later line in that method that still says gameObject inside the local's scope would now resolve to the component's own gameObject instead of the local. I should still confirm that no such line relied on the shadowed local. A compile catches collisions but not a mis-mapped name, so I map each old variable once and check every use.

A test should pin behaviour, not names. With a fixed currentTop of ranks, I would drive a sequence of y positions up and down and assert that currentShow and each row's active flag match the current results. I also want to cover ResetVisible when nothing is visible, with dis both positive and non-positive. The other cases are freeCount at or below zero returning early, and overflow triggering on each side.